Settings whose values are lists of a custom type, for which a mod has registered its own TomlTypeConverter, such as an int array joined by commas, cannot be edited as lists today. Users should be able to open such a setting, remove an entry, apply it, and have the config file keep the mod's own format, just as plain separator lists already work.

List editing today is driven by a ListSeparator hint on a string setting, as with Items. A setting bound to a non-string type like int[], whose text form comes only from a converter the mod adds to TomlTypeConverter, probably falls back to a plain text field. I would rather not ask mods to add a separator hint for types they already taught BepInEx to read and write. So I want the editor to recognise array-typed entries and work on their elements, parsing and formatting through the registered converter. That way the saved value keeps whatever format the mod chose, here ", " between numbers. Edge cases are whitespace around elements, which int.Parse in the sample tolerates, and removing down to an empty list, which I am leaving alone for now.

The sample mod needs a Waves setting defaulting to 3, 5, 8 with such a converter. The end-to-end editing test should search Waves, open the editor, click Remove and Apply. It should then assert that the cfg contains "Waves = 5, 8", which pins both which row the plain Remove button drops and the converter's output format.